When a part edge is a free side edge, the side offset for nailing is applied to the wrong end of the nailing line. It shifts the start when it should pull back the end. Nailing placed along free side edges ends up mispositioned. The offset should apply to the correct end so the nails sit where the configuration intends.

In this branch, for an edge whose EdgeType is PartEdgeType.FreeSideEdge, the code takes the negated result of GetAppropriateSideOffsetNr1 and assigns it to startAddition. The offset is computed from frameHost, the edge curve, the nailing source, currentConfig and the vector pointing into the part. Because it lands in startAddition, the start of the nailing line is trimmed or extended while the end stays uncorrected. That is why nailing looks wrong on free side edges. The fix is to assign the value to endAddition. The sign and the offset computation stay as they are, because only the target end is wrong.

I still need to check that startAddition is not left holding a stale value other code depends on. I also need to look at how the nested SideEdge check for EdgePositionByProfile uses these additions, and at any mirrored branch for the opposite edge direction. A test should place a part with a free side edge and assert that the end of the nailing line moves by the side offset while the start does not.